Linking a document's newly registered pictures to each other under their rotation keys touches the shared image cache without any synchronization. When registrations run concurrently, entries can be corrupted or exceptions thrown. The linking pass should be safe to run from multiple threads at once.

Right now the loop walks `registeredIds.Keys`. For each rotation it looks up the entry with `cache.TryGetValue`. For every other registered rotation it then adds `cache[value].item` into `val.rotatedImages`, but only if that key is absent. None of this is guarded. Two threads registering pictures at once can interleave the `ContainsKey`/`Add` pair, and the `Add` throws on a duplicate key. They can also read `cache` while another thread is changing it. The `cache[value]` indexer can also throw if an entry disappears between checks. This can cause intermittent failures.

My plan is to wrap the whole linking pass in `lock (cache)`. Then the lookups, the indexer read and the check-then-add on `rotatedImages` all happen atomically with respect to one another. I prefer one coarse lock over per-entry locking or swapping in concurrent collections, because the pass is short and other code probably already treats `cache` as the sync root. I still need to check that every other place that mutates `cache` or `rotatedImages` takes the same lock; otherwise this lock protects nothing. A test should register rotations of the same document from several threads in parallel. It should assert that no exception occurs and that each entry ends up linked to every other rotation exactly once.